When the friend screen is destroyed, it currently removes every listener on each friend route it used, not just its own. Other live screens, such as the instance map, task jump, friend lobby and arena, listen on the same routes like helpFriend and entryFriendRoom. Closing the friend screen can therefore silently stop their handlers, and later server responses go unhandled. Each component should detach only the callbacks it registered itself.

Right now OnDestroy calls UnRegisterNetEventListener with only a route string for each of the seven friend routes. Because no callback is given, the dispatcher cannot tell which subscriber is meant, so it probably drops everything registered under that route. That is harmless only when a single component owns a route. Here the routes are shared: InstanceScene, TaskSceneJump and FriendLobbyController all subscribe to helpFriend or entryFriendRoom. If FriendController is torn down while one of those is alive, the survivor loses its subscription. The fix is to pass the specific handler: OnNetSearchFriend, OnNetDealFriendApply, OnNetHelpFriendApply, OnNetFriendRoomApply, OnNetApplyFriend, OnNetCloseApplyFriend and OnNetCommondData.

The dispatcher then has to remove a listener by route and delegate. I still need to check that it does this, and that it compares delegates by equality and not by reference. A method-group conversion creates a new delegate whose target and method match the registered one. I also need to confirm that each pairing matches what Awake registers, because a mismatched handler would leave a stale subscription on a destroyed object. The same change applies to every other controller that unregisters by route only, so they all get updated together. A test should register two listeners on one route, unregister one, and assert the other still fires. It should also check that the removed one no longer fires.